When the install's File folder is built from the shipped SQL scripts, every data-set folder whose name contains 年度 other than 2023年度 is silently dropped. Every shipped set should be built, so that tools such as 009, which combine several year sets, actually find their sources.

Right now the Setup loop walks every *.sql under the source tree and turns each into an .mdb under AppDir's File folder. First, though, it takes the name of the script's parent folder. If that name contains 年度 and is not exactly 2023年度, the script is skipped. The comment says one install holds one year's set. That assumption is wrong for anything that needs a second set beside the base, and the 009 combine wizard depends on seeing more than one. The filter only looks at the immediate parent folder, so its behaviour also depends on how deep a script sits.

I'm dropping the filter outright rather than making it a whitelist or moving it behind a setting. Deciding which sets exist is the job of whatever ships the scripts, not of this installer. The same filter sits in another Setup module's loop over File and Cover, so it goes there too. That loop still rewrites 2023年度 to yearFolder. A test should confirm that a second set such as 2023年度旧版 shows up in File next to 2023年度.